Several files have using directives that no longer fit the code. Some import namespaces nothing uses. Others treat ZusatzauftragsInfo, CalcEnums and WinkelMb as namespaces, which a plain using cannot import if they are types. The project should build cleanly without these stale imports and the warnings or errors they cause.

This file imports LanbeVio.Controls.Utilities, which nothing in it appears to use. It also has a plain using for LanbeVio.DataTypes.Pos.ZusatzauftragsInfo. That name is probably a class holding nested types or static members, not a namespace. A plain using directive only accepts namespaces, so the compiler probably rejects it or at least cannot resolve it. The same pattern appears elsewhere with CalcEnums and WinkelMb.

I switch ZusatzauftragsInfo to a using static directive. That keeps the unqualified references to its nested members compiling without touching every call site. Fully qualifying each use would also work but adds noise. I drop the Controls.Utilities import outright. Across the other files I remove imports that look unused, such as DataTypes.Common, Mb.Mg and Variants. For each of those I still need to check that no extension methods or types come from them. The real test is a clean build with no new errors and no behaviour change.